When a D-Logic reader is opened, the reader type this method reports is never written back to the location the caller passes in. It is read into a local copy that starts out as the pointer's address cast to a number. The caller should get the real reader type, and the uFR Nano and Nano Online checks and the log should use that same value.

The method gets `type`. From the way it is used, this is probably a pointer to a `uint`. Right now it does `uint readertype = (uint)type`, which turns the address itself into a number instead of reading what it points to. It then passes `&readertype` to `uFCoder.GetReaderType`. The native call fills in the local, and the comparisons against 3510108194 and 3510174242 run on that local, so device detection itself works. But whatever the caller's pointer points at is left untouched, and the cast from pointer to `uint` is meaningless and may truncate on 64-bit. The direct fix is to hand `type` straight to `GetReaderType` and dereference it with `*type` in both comparisons and in the "incompatible or unknown" trace. Keeping a local and copying it back afterwards would also work, but it only adds a second source of truth. I still need to check that `GetReaderType`'s binding accepts a `uint*`, and that callers never pass a null pointer.

Separately, `GetReaderCount` is marked `unsafe`, but it only uses an `out` parameter and no pointers, so the modifier can go. A test should open a reader and check that the caller's variable holds the value the library reported. It should also check that the Nano and Nano Online entries are still added to `devices` for their type codes.